The Show() dump of active objects prints each item's raw position. For UI elements under differently scaled or rendered canvases, that number does not tell where the object actually sits on screen. The dump should instead report where each object appears on screen, in pixels measured from the centre, so layouts can be compared and checked.

Right now Show walks the active hierarchy and, for each item, appends its name and its position cast to a Vector2, plus its Text if any. That position is in world units, and it depends on the canvas render mode and scale. So two objects that sit in the same spot on screen can print very different numbers, and the dump says little about the visible layout. I want screen pixels relative to the centre instead. That keeps the numbers small and symmetric, and they stay comparable across objects.

I'll use Host.ScreenPoint(item, item.position), which probably resolves the right camera for the item's canvas. From its result I subtract half of Screen.width and Screen.height, using float division so odd sizes stay exact. Then I cast to Vector2 so depth is dropped as before. The summary comment has to say what the numbers now mean. Any test or expected output that matches positions from Show still needs a look, because the values will change.